When the price-change window opens with goods that the caller already has ticked, those items show as checked, but the window does not count them as selected. A bulk price change or accept therefore skips them until they are unticked and ticked again. Items that arrive checked should count as selected from the start.

Today the constructor copies each incoming GoodsData into GoodsList as a fresh instance, and only later creates an empty SelectedList. Is_Checked carries over into the copy, so the grid shows the tick. SelectedList, though, only fills when the user toggles a row, so pre-checked items never reach it. Whatever reads SelectedList, probably the bulk-price path behind AcceptClick, misses them.

I'll create SelectedList before the loop and add the same copy to it when item.Is_Checked is true. It has to be the copy and not the caller's g, because price edits here act on the objects in GoodsList. Selection and the list view must share instances, or edits and unticking won't line up. Rebuilding the list later by scanning GoodsList would also work, but seeding it in the loop keeps one pass and one object identity. A test should open the window with a mix of ticked and unticked goods. It should check that SelectedList holds exactly the ticked copies, as the same references as in GoodsList, and not the originals.